The unit job tests cover a plain level up and a team edit, but two paths the Player supports are untested. When a level up with exp items costs more gold than the player has, the game should offer to cover the shortfall with crystals, and accepting should send the level up marked as a crystal exchange. In team organization, a team can be renamed before saving, and the new name should reach the server and show on the team page. Both paths need tests against the default data so regressions in either flow get caught.

The test class already plays these jobs through `session.Play` with scripted clicks, waits and `show` dumps, then checks the dumped screens and the requests that `session.Server` records. The existing team test opens organization, puts the unit at `Item_1_1` into the first place, goes back, and checks that a single `deck/save` request carries deck 1 with units 2 and 0. Nothing exercises the gold-short branch of the level up, and nothing touches the team name. The header comment lists the covered jobs, so it has to mention both new cases.

For the gold shortfall, I'll use the same setup trick the evolution test uses: rewrite `split.json` under `session.Data` before playing. Replacing `"gold": 1000,` with `"gold": 100,` should leave the player short once two exp items are chosen. The shortfall of 100 suggests the two items probably cost 200 gold. The script opens the first unit from the list, presses `btnLevelup` on the detail's status view, clicks the first `ItemIcon(Clone)` twice, presses `btnDecide`, dumps the screen, and then accepts `ConfirmFillDeficitPopup(Clone)` through its `btnPositive`. I'd rather drive the real popup than fake a crystal request, because what needs checking is what the player is told and what gets sent.

The checks are the deficit text `<color=red>100</color> gold short`, the button label `Use 1 crystals`, and the after-count `99`, which is probably the crystal balance once one crystal is spent. The dump should not contain `ConfirmLvupPopup`, since the ordinary confirm must not appear when gold falls short. The single `unit/levelup` request, parsed with `Spy.Unit.RequestLevelup`, must have `IsExchangeCrystal` set. I'll also assert there is no "nothing to click" in the output, so a wrong path fails loudly instead of passing on an empty dump.

There is one edge case to guard. `Replace` does nothing if the exact text `"gold": 1000,` is missing from `split.json`. The player would then keep enough gold, and the test would go through the normal confirm. The assertions against `ConfirmLvupPopup` and for the deficit text catch that, so a change in the data's formatting shows up as a failure and not a false pass. Using `Single` on the request list also pins that exactly one level up is sent.

For the rename, I'll extend the team test rather than add a separate one. The rename and the save happen on the same page, and checking them together shows that the name survives the unit swap. Before organizing, the script clicks `teamNameUI/btnTeamNameEdit`, types `Strikers` into the `inputField` of `InputFieldPopup(Clone)` in the overlay area, and confirms with `btnPositive`. The test name changes to say the team is renamed and saved with another unit in its first place, and the header comment is updated to match.

The rename test should pin three things. There is exactly one `deck/change_name` request. Parsed with `Spy.Deck.RequestChangeName`, it has deck number 1 and name `Strikers`. The `DeckOrganaizeView(Clone)` dumped after the unit selection shows `txtTeamName "Strikers"`. The existing power and save assertions stay as they are, which confirms that the rename does not disturb the save of deck 1.